The routine that turns a decimal angle into a signed degrees/minutes/seconds string, such as a plus or minus sign followed by degrees, °, minutes, ' and seconds with ", is hard to read and maintain. Each of its six numeric parts is wrapped in a runtime check that lowercases a constant format, stores it in a throwaway variable, and picks between an integer and a floating-point branch even though the answer never changes. I want the routine reduced to plain two-digit integer formatting with exactly the same output for positive and negative angles, matching the cleanup in the other formatting code.

Right now the routine floors the absolute value of `var__main_x` into `var__main_r` and builds its result from `var__main_r`, `var__main_b` and `var__main_d`. Every numeric piece goes through the same pattern. It assigns `"D2".ToLower(cul)` to one of six scratch strings (`var__main_f`, `var__main_q`, `var__main_h` in the positive branch, and `var__main_z`, `var__main_e`, `var__main_g` in the negative one). It checks whether that string is empty or starts with 'd', then either casts the value to int and formats it, or formats the double directly. The scratch variables are declared at the top of the method and have no other use.

The condition can never be false. `"D2"` lowercases to `"d2"`, which is not empty and starts with 'd', so the integer branch always runs. The floating-point branch and the `'-'` fallback for an empty format are dead code. What runs is always the same: truncate to int, then `ToString("d2", cul)`, which pads each part to at least two digits. The constant also goes through a culture-sensitive `ToLower` on every call for no reason.

I want to replace each of the six expressions with the branch that actually runs: the same int cast (plain for `var__main_r`, after `Math.Floor` for `var__main_b` and `var__main_d`) followed by `.ToString("d2", cul)`. Then I delete the six scratch declarations. I could keep the conditional and only hoist the format into one shared variable, but that keeps a branch nobody can reach and still suggests the format might change at run time. Dropping the conditional keeps the current behaviour exactly and makes the output format clear at a glance. I keep the `string.Concat` layout, the sign prefixes and the separators as they are. The other variables and the parsing stay untouched.

On edge cases: the negative branch takes `Math.Abs` of `var__main_r` before formatting, so the int cast still sees a non-negative value, just as before. Empty strings still parse as 0 through the existing guards, so a zero part still comes out as "00". Values of 100 or more are not clipped by "d2", which was already true. Truncation through `(int)` behaves the same as before because that branch was already the one in use. The behaviour of the surrounding `try` is unchanged.

The same lowercased-constant pattern appears in other formatting code: the hours/minutes/seconds string, the AU width label with "N3", the radius labels with "N0", the orbit length with "N2", the date parts and the "F1" average. Those sites get the same treatment, using the literal lowercase format and keeping only the branch that was reachable. For the "n" and "f" formats the reachable branch is the double one, so no int cast is added there. Any leftover scratch variables in those methods, such as `s3` and `s4` in one of them, should be removed as well. Other callers of this routine may also need a look to confirm they don't depend on the removed fields, which is probably not the case since they were method locals.

A test should call the routine with both a positive and a negative input. It should check that the sign prefix, the °, ' and " separators, and two-digit zero padding of single-digit parts come out exactly as before. It should also cover an empty or zero input, which should give zero-padded parts.